The player-side data classes are moving to the Senia prefix: the player data singleton, the equip data entries and the define scriptable object. The weapon change window still refers to these types by their old Zalvano names in several places, so it will not build against the renamed classes. I want this window, and its per-row data class, to use the new type names while behaving exactly as before: weapons sorted by attack with the highest first, the slot's current weapon at the top, and the same equip, remove and switch choices.

The window copies the player's equipment list so it can sort it without touching the original. It sorts the copy by computed attack, where attack is the sum of the stat table's atk for the weapon's level and the weapon's bonusAtk, multiplied by atkMod and cut to an int, highest first. It then reads the current character's CurrentEquipList. A uid of 0 means the slot is empty and the baseline attack is 0. Otherwise it finds the slotted weapon and uses its attack as the comparison base. Each entry then goes through SetItemObj into a WeaponChangeUnitData. All of this names the old ZalvanoEquipData and ZalvanoPlayerData types: the list declaration and copy, the sort delegate's parameters, the Find result, the loop variable, the SetItemObj parameter and the field type in WeaponChangeUnitData. Once those classes carry the Senia prefix, none of these references resolve.

The fix is a straight type rename at each of those points, with no change in logic. I keep the field name zalvanoEquipData on WeaponChangeUnitData and only change its type. The scroll item and probably other readers access that field by name. Renaming it would widen the change past the type rename and risk silent breakage in places that use it. The bag code follows the same pattern: its item data also uses a field called zalvanoEquipData, and BagUIItem reads that name. Keeping the name here stays consistent with that. The base class ZalvanoInfiniteScroll is not one of the renamed types, so it stays as it is.

Other files need the same treatment. The scroll item's Setup signature and its SetEquip and SwitchEquip calls, the bag UI, the cheat-detection handler, the chest proportion UI and the tutorial manager all reach through the player data singleton or take equip data. The tutorial manager also uses the static ToUnixTime helper, and the bag UI uses the define scriptable object. Any remaining Zalvano reference to these three types still needs a search across the whole project, because one missed reference breaks the build.

Since behaviour should not move, a test should check several things after the rename. The list is ordered by descending computed attack. With a non-zero uid in the slot, that weapon is listed first and its attack is the comparison base. An empty slot (uid 0) gives a base of 0. Weapons held in another slot get the SWITCH type, with switchIndex pointing at the slot that holds them. The player's own ListEquipData must also keep its original order after the window opens.